The GARRADEX salary calculation no longer builds against the current shared payroll types. The payment period names it uses have changed: the four-week period is now called FourWeekly rather than Lunarly, and the annual period is now Annually rather than Year. The penny-rounding helper it relies on is also no longer available in the form this code calls it. The calculations, and the specifications that exclude annually paid employees, need to build again and give exactly the same salary figures as before, since those values feed pension data.

At the moment the officer salary is contracted hours times hourly rate times the company pay factor. That product is rounded with a ToNearestPenny extension call on the result and then converted to double. The annualised salary is rounded the same way after the adjustment is added. The weekly conversion divides fortnightly values by 2 and Lunarly values by 4. The annualising switch groups Weekly, Fortnightly and Lunarly through the weekly conversion times the pay factor, and multiplies Monthly by 12. The shared definitions have moved on, so these references no longer resolve.

My plan is to call rounding as the static MonetaryCalculator.ToNearestPenny, passing it the same product and the same annualised value. I will rename the four-week switch cases to FourWeekly and leave the arithmetic alone. A full rework of the period handling is tempting, but it would risk changing figures, and the only goal here is to build against the new names. One thing still needs a check: the static helper must round exactly as the old extension did, including midpoint handling, and it must return a type that Convert.ToDouble accepts. The comment's example of 37.5 × 10.00 × 52 = 19,500.00 should still hold.

The related specifications also need updating. Where they compare against the annual period they must use Annually, and AndExpression now takes an explicit third argument, so I will pass null where no value was given. Where TypedUID() was used, the employee reference filters will cast UID to EmployeeGARRADEXPensionInfoIdentifier. Tests should pin down the rounded officer salary example and the fortnightly example (200 → 5,200). They should also check that four-weekly values are divided by 4 before annualising, that monthly values are multiplied by 12, and that annually paid employees are still excluded.